The human and zombie enemies each carry their own copy of the same enemy behaviour: the body parts reference, the animator lookup, the two-turn brick stun and its wearing off, dying once with a typed death animation, and saving and rewinding position, rotation, death and stun per turn. The copies already differ slightly and are easy to change in one place and forget in the other. I want one shared definition, so both enemies stun, die and rewind the same way. The intended differences must stay: a human's stun clears when it dies, a zombie's is kept, and a zombie still reports its death.

Right now Human_V2 and Zombie both derive from Interactable and each declares the same animator hashes for on_die, die_type and is_stunned. Each has a serialized m_bodyParts, caches the Animator in a private Awake, keeps a stunnedTurns counter with isDead and isStunned, returns Observable.ReturnUnit from InteractObservable, sets the counter to 2 in Stun, and decrements it when its turn comes. Each Die method guards on isDead, marks itself interacted, hides the interact icon and fires the death trigger with a type. Each also stores and restores position, euler angles, isDead, stunnedTurns and animator state under its own key prefix, "human." or "zombie.". Apart from the stun on death and the zombie's death report, there is no real difference between the two, only two copies that must be kept in step.

I plan to put this in an abstract Enemy class that sits between Interactable and both enemies. A separate component, or more interface members, would not work well here. The shared code has to override OnStoreTurnData and OnRewindTurn and use the protected members alreadyInteracted and ShowInteractIcon, and only a subclass of Interactable can reach those. An interface also cannot hold the counter or the animator. Enemy keeps anim and stunnedTurns protected because Human_V2 clears the counter and Zombie still uses the animator for walking. Its Awake is protected virtual so Zombie can override it, call base.Awake, and then fetch ZombieAnimation. Human_V2 has no Awake of its own anymore and simply inherits the base one. Stun stays public. Wearing off one turn becomes WearOffStun, and dying becomes MarkDead, which returns whether this call is the one that killed the enemy.

The return value of MarkDead is how the real differences survive. Human_V2's Die sets stunnedTurns to 0 only when MarkDead returns true. Zombie fires its died subject only then, so a second death does not emit again. Zombie still keeps its stun on death, as its comment explains. One small reordering: the human's counter now drops to zero after the icon is hidden and the death trigger is set, not before. I should check that ShowInteractIcon and anything that reacts to the trigger in the same frame do not read isStunned. Neither enemy clears the is_stunned animator bool on death, and that does not change.

The snapshot keys become "enemy.position", "enemy.euler", "enemy.isDead" and "enemy.stunnedTurns" for both enemies. Each object has its own hashtable, so sharing a prefix should not cause collisions. I still need to search the project for anything that reads the old "human." or "zombie." keys directly. Turn data is probably kept only in memory during a level, but that needs confirming. The now-unused System.Collections import can go from Human_V2. Prefabs should keep their body parts assignment, because the serialized field name m_bodyParts stays the same. That is worth confirming in the inspector.

Tests should cover the following. A stun from a brick lasts exactly two of the enemy's turns for both kinds, and the animator flag clears when it ends. Dying twice plays the death only once, and the zombie's died stream emits once with the right type. A human that dies while stunned is no longer stunned, while a zombie that dies stunned still is. Rewinding a turn restores position, rotation, death and stun state for both enemies.